The task panel code is hard to read and maintain. Several places carry leftover noise: placeholder names like `str4`, `str5` and `num`, throwaway temporaries that are assigned once and never used again, a redundant chain of casts in the download progress calculation, and a hard-coded list row height in the constructor. I want these spots tidied so the intent is obvious at a glance. Downloads, zipping of text plus cover, clearing of finished rows, the unfinished-task count and the concurrency limits must all behave exactly as they do now.

Right now the constructor calls `listViewEx.SetItemHeight(64)` with a bare literal. The download routine copies `info.url` into a local `requestUriString` that is used only once, in `WebRequest.Create`. The progress update computes `NowIndex` through a stack of explicit `double` casts and a pointless `* 1L`. The push-preparation branch builds a cover path and a text path in locals called `str4` and `str5`. `btn_clear_Click` hoists the last index into `num` before looping. `GetUnfinishedTaskCount` counts into `num`. The static constructor creates each `Semaphore` and the `Mutex` into a temporary and then copies it into the static field. None of this is wrong. It just hides what the code means.

The aim is readability with no change in behaviour, so every edit has to be a pure rename or inline. For the row height I pass `itemHeight` instead of 64. That only works if a member with that name exists in the class and still holds 64. I need to confirm that before relying on it, because if it is missing the constructor won't compile, and if its value differs the row height changes. The URL local and the clear-loop start index are inlined straight into their single use. For `btn_clear_Click`, the loop bound is evaluated once at initialisation either way, and the loop still runs from the last item down to zero. Removing items inside the loop therefore still cannot skip entries.

The progress expression is the one place where arithmetic semantics matter. `stream.Length * 100.0` promotes the long to double. Dividing by `response.ContentLength`, also a long, keeps the result in double. So `Convert.ToInt32` receives the same value as before, and the explicit casts add nothing. I considered keeping one cast for emphasis but rejected it, since the `100.0` literal already makes the floating-point intent clear. I'm not changing how zero or missing content lengths are handled here. That would be a behaviour change and belongs in its own piece of work.

In the push preparation, `str4` becomes `coverPath` because it is the downloaded cover image built from `info.pic`'s extension. `str5` becomes `textPath` because it is the `.txt` copy of `info.localPath`. Every use has to be renamed consistently: the `File.Copy`, the `DowloadFile` target, the assignment to `info.pic`, both `ZipClass.ZipFile` calls and the final `File.Delete`. A missed one would still compile only if the old name survived somewhere, so I'll check nothing references the old names afterwards. `num` in the unfinished-task count becomes `count`.

In the static constructor I assign `new Semaphore(...)` and `new Mutex()` directly to the fields. The counts stay as they are: 3 for download, 1 for push, 3 for pull, 1 for conversion. The assignment order stays spDownLoad, spPush, spPull, spConverter, spInstall, so nothing observable moves. The comment explaining that conversions run one at a time because they share the ffmpeg process stays, directly above the converter semaphore.

Since behaviour is meant to be identical, tests should pin that down. The progress value for a few length and content-length pairs should match the old formula, including rounding at the halfway points. Clearing should remove exactly the finished rows, including when adjacent rows are finished. The unfinished count should match a manual tally. Preparing a push should produce a zip holding the text file and, when the cover download succeeds, the cover. The temporary `.txt` should be gone afterwards. The list rows should still render at the same height.